In the cheat manager UI, hiding the content destroys the main parent object but leaves its runtime-created sprites, textures and material alive, so every show/hide cycle leaks memory. Separately, cycling sections can spin forever when no category can be shown. Hiding should release these resources, and section cycling should always stop.

Right now HideContent deactivates and destroys m_MainParent and does nothing else. The main sprite, its texture, and m_MainMaterial are probably created at runtime, and the selection image's sprite likely is too. Destroying a GameObject does not free those assets, so each time the menu is shown they are made again and the old ones are left behind. I'll destroy the selection sprite and its texture, guarding against a null image or sprite, then the main sprite's texture, the sprite itself, and the material. The texture has to be read before its sprite is destroyed. It's worth checking that ShowContent rebuilds all of these, so that showing after hiding still works.

The section-cycling do/while keeps stepping while ShowCategory returns false. If every category fails, it never stops. I'll count tries and exit once the count reaches m_Category.Count, which covers every category once. A test should hide and show repeatedly without leaking assets, and should cycle sections when no category is showable without hanging.